When a raw ping gets an ICMP destination-unreachable reply with a code the parser has no case for, such as a router refusing a destination as administratively prohibited, the echo does not come back as unreachable, because its status is left as it was. Callers cannot tell such a host from one that stayed silent. Any unrecognised unreachable code should be reported as host unreachable. The IPv6 "no route" code should be reported as network unreachable. A namespace test should prove that a prohibited route through a forwarding namespace gives an unreachable result.

The reply parser maps ICMP destination-unreachable codes to a Ping.Status in two switches. The first, which looks like the IPv4 table, handles codes 3, 4 and 5 (PortUnreachable, BadIpOption, BadRoute). The second, probably the ICMPv6 table, handles 1, 3 and 4 (Prohibited, HostUnreachable, PortUnreachable). In both, the default branch only breaks, so an unlisted code leaves status as it was. A Linux "prohibit" route answers with an IPv4 unreachable code that is not in the first switch. That reply therefore never becomes an unreachable status, even though the destination plainly cannot be reached.

I could add one case for each extra code, but the set of unreachable codes is open-ended. Every one of them still means the target cannot be reached, so a default of HostUnreachable in both switches is the sturdier choice. I am also adding code 0 to the second switch as NetworkUnreachable, because "no route" is too common to fold into the catch-all. The codes that are already listed keep their current mappings.

The test needs a real router to send the reply, so I am extending the existing namespace ping test, which now needs a longer name. In the agents namespace I turn on ip_forward and add a prohibit route for 10.213.99.0/24. In the manager namespace I route that prefix via 10.213.9.2. Inside the same thread, after the timeout check for 10.213.9.3, I ping 10.213.99.1 through `slave.GetEchoes` with the same arguments. The test should assert that exactly one echo comes back with HostUnreachable, and that the unanswered 10.213.9.3 still gives RequestTimedOut. The setup calls need their own asserts, so that a failed route command does not look like a parser fault.